Several identifiers across the code base are misspelled. These include the marked-area accessor on the marked-area view, the mouse-wheel and zoom-changed handlers, the zoom control's setter, the about view's description method, and a local XmlDocument variable. The misspellings make the code harder to search and read. They should be spelled correctly, with behaviour unchanged and the tests still compiling against the new names.

The marked-area view exposes GetMarketArea, which returns startX, startY, endX, endY. SpeedReworkS3d indexes that array directly into a local called markerArea. Elsewhere there are handlers named GfxView_MouseWeel and ZoomControl_ZoomCanged, a SetZoomConrols method, and a Discription method. In the language loader, a local variable is named XmlDocument, which shadows the type name. None of this is a behavioural bug; it is only naming. I'm renaming each to the correct spelling and keeping the array order and the bounds comparisons in the rework region test exactly as they are. I'm also fixing the comments that mention SetZoomConrols.

Renaming the public GetMarketArea breaks every caller. The test for marking an area in bed millimetres calls it, so that test has to switch to GetMarkedArea. Its expectations stay the same: the drag gives 40, 160, 160, 40, and the labels match. Other callers of the old name probably exist and still need a search. The private renames only touch their event wiring and direct calls.